Several variable names in the print client do not match what they hold. The PDF download code calls its bytes "printer code data", and the URL validation calls its reachability task results "network errors". Rename them so the code says what it does, with no change in behaviour.

In GetPdfData, the local printerCodeData is set to null, then filled from printJobBuffer.ToArray() and returned. The bytes are PDF data sent for a SendPdfAction, so the name is misleading. It also reads like the printer-code path, which is a separate flow. I'll rename it to pdfData. I can drop the null initializer because every path that reaches the return assigns the variable inside the using block. The compiler's definite-assignment check will confirm that, so behaviour stays the same. The caller in the queue code stores the result in printCodeData, so I'll rename that to pdfData as well, keeping its null-out after PreparePageData.

In the validation code, networkErrors holds tasks that return true when a URL is reachable. A name that suggests errors makes the negated checks confusing to read, so I'll rename it to reachabilityChecks. Its indexing and conditions stay exactly as they are. Nothing new needs testing; existing tests should pass unchanged.